After the engineer file job runs, the result tab should show the generated file the way the file itself is laid out. The leading header lines should become the sheet's column headers, and the remaining lines should become the data rows. Today this does not happen as it should, so the tab does not read like the output file, and the comment/header lines are hard to tell apart from the data. The result needs to match the file users will get, so they can check it before they write it out.

The engineer-file test already runs the jobs against the example settings and checks the produced lines through the manager's results: the EDE lines, state texts, units and object types. Nothing yet covers how those results reach the result tab. I want the sheet that shows the EDE result to treat its first seven lines as a block of column headers. Entries such as "site.xml" in the second row, and the "# keyname" line in the last header row, should be captions, not data. The data rows should start with the first device line, "DEV_0001200".

I plan to keep the split logic in a class that takes the result sheets plus a MessageManager and fills them from manager.Results. The main window and the test can then share the same path, instead of the test copying any layout code. The sheet design comes from the SFC resources as "EngineerFileResultSheet", loaded into a ModelSheet keyed "EdeFileName". The test therefore has to load it the same way through a ResourceManager on the ModelSheet assembly. The sheet is a WinForms control, so the test class should join the "WinForms" collection, which probably keeps such tests from running in parallel.

The test should pin down these things: seven header rows; the caption at [1, 1] is "site.xml" and the caption at [0, 6] is "# keyname"; the row count equals the EDE line count minus seven; and the first cell of the first data row is "DEV_0001200". One edge case still needs a look: a result with fewer lines than the header block, where the data row count must not go negative.